When an agent registers with an office address whose street part contains a suite marker such as "#2", geocoding the office goes wrong. The raw address goes into the geocoding request URL unescaped, so the "#" and the spaces corrupt the query. Addresses containing such characters should geocode correctly, so agents with suite numbers can register like everyone else.

The geocoding helper builds its request by plain string concatenation: baseUrl, then "&address=", then the address, then "&key=", then the subscription key. A "#" in the address starts a URL fragment. Everything after it, including "&key=" and the key itself, is cut from the request the server sees, and the lookup fails or returns nothing useful. Spaces, "&" and other reserved characters in a street can mangle the query the same way. The fix is to pass the address through Uri.EscapeDataString before appending it. That encodes the value as a single query component. Encoding the whole URL instead would also mangle the base URL's own separators. Only the user-supplied part needs escaping. The key and base URL come from Configuration and stay as they are.

The J04 agent registration test should pin this down. I'll change its office street to "9 Broker Row #2" and update the comment to mention the suite number. The test then checks that a complete form still geocodes the office and adds the AGENT role when the street contains a "#". Whatever fake HTTP handler the test uses probably matches on the request, so that matching still needs a look.